The page that polls PLC status from the server can freeze the UI or misbehave when it is left or closed. Stopping the polling busy-waits on the main thread, polling is not stopped when the activity is destroyed, and it can restart while the activity is finishing. Leaving the page should stop polling cleanly without hanging.

Right now the stop routine cancels and disposes `_ctsPolling` and then spins in `while (!_pollingStopped)` until the worker thread sets the flag. That spin runs on whatever thread calls the stop routine, probably the UI thread. If the worker is blocked, or never sets the flag, the UI hangs. Nothing stops polling in `OnDestroy`, so a background poll can outlive the activity. `StartPolling` can also queue a new `RefreshingPolling` work item after the activity has begun finishing.

I'll drop the spin and trust the cancellation token. I'll call the stop routine from `OnDestroy` before `base.OnDestroy()`, and have `StartPolling` return early when `IsFinishing` is set. I also see that `UpdatePlcStatusFromServer` clears `_plcList` while a poll may still be reading it. Assigning a fresh list instead avoids mutating a collection someone else is iterating. I still need to check the worker's `_pollingStopped` handling, and whether it can touch the disposed token source. A test should confirm that destroying the activity returns promptly and that no polling starts once it is finishing.